Clearing leftover certificates on startup never seems to match anything. The certificate identifiers handed to the cache-clearing helper are upper-cased, but the store is checked with lower-cased serials. Leftover certificates therefore stay in place. They should be found and removed reliably.

Right now the cleanup block reads the end certificate with GGZY_GetCert(1) and its company info with GGZY_GetCertInfo(..., 2). It puts jrCert and endCertCompany into a list, upper-casing each one, and passes the list to CertificatesHelper.ClearCacheCerts. The comment there says the helper "always receives one casing", which is true. But the helper compares against the store's serials lower-cased, so an upper-case hex serial with letters in it can never be equal. ClearCacheCerts then returns false, and false is reported as normal. The failure stays silent.

The smallest fix is to lower-case both values at the call site so they match what the helper compares against. I also need to reword the comment so it gives that reason. Making the helper ignore case itself would be sturdier. That change is in the helper, so I still need to look at how it normalises serials and check whether other callers pass upper-case values. A test should feed a known serial containing hex letters and confirm ClearCacheCerts returns true and removes it.